In the faction battle (会战), the ranking button on the main battle screen (btnPaiMin) opens a view that shows nothing useful. The five-tiger (五虎), eight-dragon (八龙) and hundred-trial (百炼) lists for the red and blue camps stay empty, and the player's own overall place is not filled in. The rankings exist so players can see who is leading each camp, so the view should list every ranked player of both camps with place, name and score. It should show the player's own rank, and it should close when its quit button is pressed.

Right now the test only checks that something named HuiZhanPaiMinUI shows up in the dump after the ranking button is clicked. That passes even when the view is an empty shell. HZMainUI already sends its four rank requests and leaves the answers in HuizhanSE: wuHuRank, bailongRank, baiLianRank and myBattleAck. Nothing turns that data into rows, so a player opening the view sees empty grids. It needs a real view class that walks each of the three rank lists per camp and fills in the player's own total_rank.

I'll write HuiZhanPaiMinUI as a BaseView that does all the work in onRegister. Nothing it needs has to be fetched, because the data is already in HuizhanSE before the view opens. Each list has the same shape, so a single helper can take the list name, camp color, item prefab name, ridx, name and score. It finds List/Red or List/Blue/UiGrid, pulls an item from ObjPool into that grid, sets the number, name and score labels, and then calls Reposition. I'll choose the camp the same way HZMainUI appears to read camps: color -1 is Red and anything else is Blue. Scores come in as long while ridx is an int, so the helper takes both types as they are. For closing, btnQuit calls Close() in UI_OnClick, which is simpler than adding anything new to the navigation.

A test with only one player can't show that the blue camp lands in the Blue grid. It also can't check that the player's own rank is something other than 1. So the test moves to PlayerRun.Two with Hero and Guan. Hero fights on red exactly as before, and all the other earlier assertions still hold: the fight log, JiFen 20, the rewards, and the two blue camps taken on lane 1. The btnPaiMin step comes out of Hero's script. A second login then plays Guan. It reuses JoinRed with the red join button swapped for BlueGroup/btnAddBlue, runs lane 1, waits, dismisses the tip, opens the ranks, dumps them, presses quit and dumps Top again. The method name gets "AndRanked" added to match.

The assertions should fix the exact layout. In WuHu, Red has Hero at place 1 with 20 and Blue has Guan at place 1 with 10. BaLong Red has Hero at 1 with 2. BaiLian has Guan at 1 with 1, followed directly by MyRank label 2. That last one shows Guan's overall rank comes from myBattleAck and is not just his place inside a list. To prove quit really closes the view, the test checks that HuiZhanPaiMinUI does not appear in the dump text after the last "MyRank". The dump gets "\r" stripped so the multi-line Contains checks stay the same on any platform.

Some edge cases still need a look. A camp with no entries just leaves its grid empty, which is fine. If the view is opened twice, ObjPool may keep old rows in the grid, so it's worth checking whether BaseView or the pool clears children when the view closes. The exact Guan scores (10 and 1) depend on how the server scores a blue-side fight on lane 1. I'm taking those values from the test's expected ranks, and they should be checked against the server's scoring if they ever change.